The "SOB %" summary metric gives NaN or infinity whenever the selected tasks have zero total hits. It should report no value, as the other summary metrics do when a result cannot be known. Otherwise a meaningless number leaks into displays and further calculations.

Right now the "SOB %" case divides 100 times the summed Sob by the summed Hits with no check. When total hits is zero, that gives NaN if Sob is also zero, or infinity if it is not. A comment even admits there is no zero-hit guard. The method returns a nullable double, and "Boost / minute" already treats an unknown rate as unknown instead of producing a skewed figure. Null is therefore the natural way to say "no share".

I'll sum hits once into a local and return the percentage only when hits is greater than 0, otherwise null. That keeps the check exact and avoids summing twice. Callers probably already handle null from the other metrics, but that still needs a look. Tests should cover three cases: zero hits with zero Sob gives null, zero hits with non-zero Sob gives null, and ordinary hits give the expected percentage.